Looking up a user by an external id that doesn't exist, or updating a user by an id that doesn't exist, currently fails with a server error rather than a proper response. Both endpoints should answer with HTTP 404 Not Found when the user is missing, so clients can tell "no such user" apart from a real failure.

In the lookup action, `userManager.GetUserByExternalId(externalId)` can probably return null for an unknown id. The code then calls `entity.ToResponse()` on it straight away, which throws a null reference inside the try block. Whatever the catch does with that, the caller never gets a clean not-found. The update action has the same flaw. It loads the stored user with `userManager.GetUser(id)` and passes that as the original into `value.ToEntity(user)`, which merges request values onto it. A null there likely fails inside the mapping, or worse, sends a half-built entity to `UpdateUser`.

I'll add a null check right after each fetch and return early. The lookup can use a plain `NotFound()`. For the update I'd rather use `Content(HttpStatusCode.NotFound, ...)` with a message naming the id, so the caller learns which id was missing.

Tests should cover both paths:
- an unknown external id returns 404,
- an unknown id on update returns 404 with that message,
- `UpdateUser` is never called when the user is missing.

The existing cases where the user is found should stay unchanged.